The hierarchy selector code still uses placeholder local names. The boolean that decides whether cached hierarchy levels are compared against the provider is called `flag`. The loop variable that walks node types is called `obj`. A reader has to trace each one back to its assignment to learn what it means. The wanted result is that these locals say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the data access consumer code.

In the level-fetching method, `flag` is true only when two things hold. The first is that the CLEAR_HIERARCHY_LEVELS_ON_PARAMETER_SUBMIT_HANA property is set, and it defaults to true. The second is that the provider hierarchy supports MAINTAINS_HIERARCHY_LEVEL_CACHE. When `levels` is null, the method populates the levels straight from the provider. Otherwise `flag` gates a size comparison between the cached levels and the provider's levels. I'll call it `clearLevels`, because that matches the property it is read from. Further down, the node-type iterator yields `obj`, which is type-checked and cast to IProviderAttributeContainer. `element` reads better there. I'm not changing the names to describe the provider comparison or the container type more specifically. The property name already carries that meaning, and `providerAttributeContainer` already names the cast result.

These are purely local renames. The conditions, the null check on `levels`, the order of evaluation and the casts all stay the same. The existing comment about the property default still holds. Other places in this file that use the same kind of placeholder names probably get the same treatment, and I still need to check that I've caught every use of each renamed local in its scope. No new test is needed. The existing tests for level refresh and attribute collection should pass unchanged.